The "next magnet" above/below fields in the AK summary are unreliable. Today the above and below tags are copied from the full magnet map, and their tick distances are parsed from an "@…t" suffix. When that suffix is missing, the distance quietly falls back to the main magnet's distance, so above and below can show the same number or a distance that belongs to a different level. I want each side to show its own nearest magnet tag and its own distance in ticks, and to show NONE with no distance when there is no magnet on that side.

Right now akvNextMagnetAbove and akvNextMagnetBelow come straight from the "Above" and "Below" fields of V202MagnetMapFull. The distances come from AKVNextMagnetDist. That helper looks for the last '@' in the tag and parses the text after it with the trailing 't' trimmed. If the tag is empty or has no '@', it parses the main magnet's tag instead. So a side with no usable distance picks up the main magnet's distance. That is the cause of the duplicated or mismatched numbers. It also leaves the tag as the map's raw text, which may hold the "@…t" decoration.

Instead of patching the fallback, I'll read from V194NextMagnet(snap). Its Above and Below fields already carry a "TAG:distance" pair for each side, so the tag and its distance come from the same source. A small splitter, AKVNextMagnetSplit, writes the tag and distance through out parameters. It defaults to "NONE" and NaN. It splits on the last ':', so a tag that itself contains ':' still keeps everything before the number. It rejects input where the colon is at position 0 or missing, where the number won't parse under InvariantCulture, or where the value is 999999 or more, which I read as V194NextMagnet's "nothing found" value. That rejection needs confirming against V194NextMagnet. On any rejection both outputs stay NONE/NaN, so there is no fallback to the main magnet. Main and Conflict still come from the full magnet map.

AKVNextMagnetDist has no other caller here, so it can go; I still need to grep for other uses. Anything reading akvNextMagnetAbove/Below that expects the old map text or an empty string should be checked now that "NONE" is the empty value. A test should cover: "VAH:12.5" splits to VAH and 12.5; an empty string, a missing colon, an unparseable number and the 999999 value all give NONE/NaN; and a tag with an inner colon splits at the last colon.